Leaving the billing rate detail screen with Back after editing a work type or its rates does not report the outcome to whoever opened it. A failed save also leaves the half-saved edits in place. Back should save, report success or failure, and undo edits that did not save, as Cancel does.

Today the external-dismiss path in the billing rate detail view model closes silently when nothing is dirty, and otherwise it validates and calls DoSave without awaiting it. _tcs is never completed on either branch, so the caller waiting on it hangs and cannot refresh the list row. A save that fails or throws leaves the entities dirty. The Cancel path already collects the dirty entities related to WorkType by "WorkTypeId", adds SystemOptions if dirty, and reverts them. I want to pull that into a shared RevertChanges method and reuse it. I'll add an async helper that awaits DoSave, treats an exception as failure, and reverts on failure. It also unsubscribes OnWorkTypePropertyChanged and completes _tcs with the result. The no-change branch completes it with false.

The UI test in OfficeTests should pin this down. It opens an existing rate, changes both the description and a unit rate, and leaves with Back. It then asserts that the new rate's formatted currency appears on the list screen.